When the server answers a token cancel, ids sent as JSON strings come back wrapped in extra quotes, so they no longer match the cached tokens. An error reply to a cancel is also never reported as an error. Both cases should behave correctly so that cancelled tokens can be found and failures can be seen.

Right now `ProcessServerResponseText` calls the base handler only inside the `responseText.HasField("cancels")` branch. An error reply has no "cancels" field, so the base handler never runs, and that is probably where `error` gets filled. The base call needs to move to the top so it runs for every reply. The ids have a separate problem: `GetField("tokenId").ToString()` serialises the node, so a string id like "102" comes out with its quotes. `CreateTokenIdList` then builds entries that cannot match the cache.

I'll take `.str` first and fall back to `ToString()` when `.str` is null. That keeps numeric ids working, since they have no `str`. The reveal requests share both flaws, so they need the same fix. A test should check two things. A cancel reply with a string tokenId "102" should give `{"tokens":[{"id":"102"}]}`. An error reply with status 400 should leave `error.statusCode` at 400.